When the statistics chart is built a second time, for example after reloading the CSV data, the side column keeps the field rows from the earlier build and adds new ones below them, so labels are duplicated. Each rebuild should show only the current fields, with the template row kept.

The method reads the `rowTitle` column of `csvFile` into `fields`, takes the first child of `side` as the row template, and creates one row per field under `side` via `UtilityGroup.CreateObjectToParent`. Nothing removes rows that an earlier call created. Any later call therefore appends a second set of rows after the first. The template must stay, because it is the source for cloning.

Before creating rows, I'll walk `side` from the last child down to index 1. Going backward keeps the indices valid while children are removed. Unity's `Destroy` is deferred until the end of the frame, so a row that is only destroyed would still count in `childCount` and sit in the hierarchy while the new rows are laid out. Detaching each row with `SetParent(null)` first removes it right away. When only the template exists, the loop body never runs. Other child containers that this class fills probably need the same treatment, and that still needs a look. A test should call the method twice and check that `side` ends up with one template plus exactly one row per field.